On the camera test page, a user picks a day for a time row (for example "yesterday", shown as "أمس"). If they go to a customer page and then come back, the pick is lost. The row shows no day, and Start no longer uses the chosen date. The picked day should survive leaving and returning to the page, so that Start sends the date the user chose.

In CamTestView, each time row has a ComboBox. Its ItemsSource is bound to DataContext.Days through the ancestor ItemsControl, and its SelectedItem is bound plainly to "Day". When the shell navigates away, the view is torn down. The Days source probably goes away before the SelectedItem binding does. With no items left, the ComboBox clears its selection and writes null back into the row's Day, so the choice is gone when the user returns. My fix is to declare the SelectedItem binding first and route it as DataContext.Day through the nearest ContentPresenter. That way it is detached when the row container leaves, before the days list empties. I would rather not add null-guards in the view model's Day setter, because that would hide a real cleared value too.

The existing test needs the view to host the shell rather than the view model alone, so that navigation really detaches and reattaches the page. It should set Times[0].Day to Days[1], open a customer, and go back. Then it should check two things: the window shows a TextBlock reading "أمس", and Times[0].Start.Date equals Days[1].Date.